The camera and block-handling script is harder to read and maintain than it should be. Many of its fields already hold Transforms, yet the code keeps reaching through `.transform` on them again, sometimes twice. There are also conditions that test the same thing twice, and a scene-wide lookup for "loser"-tagged objects whose result is never used. The clutter hides what the code actually does and adds needless work on input and placement paths. I want this script and its collaborators tidied so the intent is plain, while gameplay stays exactly as it is today.

Several fields in `CameraTumble` are Transforms. `dont_touch` is filled from `xform`, and `xform` is set from `other.transform`. `block_place` entries have their `.position` and `.rotation` read directly. `Selected_Block` and `Dragable_part_of_block` are assigned from `hit.collider.transform`. `block_name` already has `GetChild(3)` called on it without going through `.transform`. Even so, the code often writes `dont_touch[i].transform.GetChild(0)`, `block_place[targetwaypoint].transform.position`, `xform.transform.GetChild(0).transform`, `Selected_Block.transform.forward` and `Dragable_part_of_block.transform.parent`. On a Transform, `.transform` returns the same object, so each of these hops adds noise and does nothing.

Besides the hops, the mouse-press handler checks `hit.collider != null && hit.collider != null`, which is one condition written twice. In the selection code, an `else if (hit.collider.tag != "Drag_Block")` follows a branch that takes the collider's parent. That first branch probably tests for the `Drag_Block` tag, so the else's condition would be its exact complement. I still need to confirm its condition before reducing the else-if to a plain `else`. If the first branch tests something else, the extra check matters and stays. Finally, the method that re-arms the trigger walls calls `GameObject.FindGameObjectsWithTag("loser")` and throws the result away. That is a scene search with no effect.

I'm keeping this as a pure tidy-up rather than restructuring anything, such as caching children or turning the repeated tagging loops into a helper. The repeated `dont_touch` loop appears in three places, and two of them differ on whether `GetChild(2)` is tagged in the casino scene. Folding them together risks changing which scene does what, and that is not the goal here. The script also uses `|` rather than `||` in a few conditions. I'm leaving those operators alone because switching them changes whether the right-hand operand is evaluated, even if only in theory.

One case deserves a careful look: the comparison `hit.collider.transform.parent != block_name.transform`. It becomes a comparison against `block_name` directly. If `block_name` were a destroyed object, the old `.transform` access would throw, while a direct comparison would not. However, `block_name != null` is checked just before, using Unity's overloaded null check, so a destroyed `block_name` never reaches that comparison. For the other fields, a null or destroyed reference fails at the next member access either way, so those failure modes do not change.

The same cleanup applies to the collaborating `BlockStacker`. It uses `camera_tumble.xform.transform` in several places, once as `xform.transform.transform`. It also declares a `Loser_triggers` array filled from the same "loser" lookup and never reads it. `touch_pers` builds a Ray into a local only to return it, which can become a direct return. Before removing either "loser" search, I'll check that nothing relies on the lookup for side effects. `FindGameObjectsWithTag` has none, so dropping it should be safe.

There is no behaviour to add, so testing should confirm nothing moved. I'd play through a regular game and a casino game. In both, placed blocks and their first two children should still get the "Finish" tag, and outside the casino scene the third child should too. Clicking away from a block with an open frame should still re-enable child 2's collider and hide the frame. A held block should still ease toward `block_place[targetwaypoint]`, and clicking the held block or its first two children should still release it. Flipping a block by its drag handle should still set its first two children's colliders to triggers and restore them on release.